The SelreRen serial input does not work when the application runs on Linux under Mono. Port names there look like /dev/ttyUSB0, which is how SerialPort.GetPortNames lists them on Unix. The input rejects any name that does not start with "COM", so the port is never opened. Even where a port can be opened, Mono never raises DataReceived, so no incoming data would be processed. The input should open and read Unix serial ports exactly as it does COM ports on Windows. Incoming bytes should also be parseable in tests without real hardware.

Right now the constructor wires DataRcvd to the port's DataReceived event. It then bails out, leaving PortOpen false, unless the name is non-empty and starts with "COM" under an ordinal, case-sensitive comparison. On Unix every real port name starts with "/dev/", so none of them can ever be opened. I'll widen the check to accept names starting with "/dev/" as well. I'll keep it ordinal and keep the comparison for "COM" as it is, so Windows behaviour does not change. Names that don't match either prefix still leave PortOpen false.

The second problem is Mono's SerialPort, which never raises DataReceived. Opening the port is not enough. I'll detect Mono the usual way, through Type.GetType("Mono.Runtime"). After the open and the initial command write succeed, I'll start a background thread that loops while the port IsOpen. When BytesToRead is positive it calls DataRcvd itself; otherwise it sleeps 10 ms. That reuses the existing read path and avoids a second one. I'll start the thread only under Mono. On .NET the event still fires, and polling as well would make two readers compete for the same bytes. IsBackground keeps the thread from holding the process open. ClosePort or disposal can race with the IsOpen check and make BytesToRead or Read throw. I'll catch that in the thread and let it end quietly rather than crash the process.

DataRcvd mixes reading from incPort with the descrambling, framing and parsing. I'll split it: DataRcvd reads the buffer and hands it to an internal ReceiveBytes(byte[]), which holds the existing loop unchanged. This lets tests feed raw bytes straight into the parser without a port, and it probably needs InternalsVisibleTo for the test assembly. I still need to check whether that is already set up.

Tests should pin down three things. A "/dev/…" name gets past the name check while other non-COM names still leave PortOpen false. Bytes passed to ReceiveBytes, split across calls, produce the same parsed result as a single read. Ideally a pseudo-terminal pair under Linux would also show polled data arriving, similar to how other serial tests in the project use socat.